In the puppet's camera-alignment step, the two locals that snapshot the offset bone's position and rotation before alignment are named `hold_up` and `and_rotate`. These names say nothing about what they hold, so the offset-difference math that follows is hard to read and review. They should be renamed to describe their contents, with behaviour unchanged.

Right now the code stores `unit.offsetBone.position` and `unit.offsetBone.rotation` in `hold_up` and `and_rotate` just before the camera alignment. Afterwards it reads them back in two places. One is to build `Rotated_Offset` as the current rotation times the inverse of the saved one. The other is to get `Offset_differential` as the moved position minus the saved position. Anyone reading those two expressions has to scroll up to learn what `hold_up` and `and_rotate` mean. The names don't say it, and the comment only says "Save for after we align cameras." I'm going to call them `offsetBonePositionBefore` and `offsetBoneRotationBefore` so the "before versus after" meaning shows up right where they are used.

This is a pure rename within one method, because both locals are local. So the only things to update are the two declarations and the two use sites. The arithmetic, the smoothing sample counts and the order of operations all stay as they are. I'm not renaming the other oddly cased locals such as `Moved_offset` or `Position`, so the change stays small. No test needs to change: the outputs `offset_Rotation` and `offset_Position` should come out identical for the same input.